The sound services code still depends on the RENNOTIX.Tools.Base.Package and RENNOTIX.ToolsBase.Controls.ObjectEditor namespaces only for an extension-method call, `GetFirstType`, made on a ResourceID. Those dependencies should go away, and resolving the source resource of a derived resource must keep working the same as it does now.

GetSourceResource currently calls `resourceID.GetFirstType()` as an extension method. It then checks `IsDerived` on the result and returns its `SourceResourceID` when the resource is derived. That call is probably the only reason the Package and ObjectEditor usings are still here. The extension lives in a namespace I want this file to stop importing, so I will call the static helper directly as `AspectUtil.GetFirstType(resourceID)`. Then I can drop both usings.

I am assuming AspectUtil is reachable through a using that is already in the file. The compiler will tell me if it is not. I should also check that the helper returns the same type with `IsDerived` and `SourceResourceID`, so the derived branch and the fall-through stay the same. Nothing else in the file should need either namespace; a build will confirm that. A test should check that a derived resource resolves to its source and that a non-derived one falls through as it does now.